The button handlers for the Bezier curve editor are hard to follow. In AddPoint and AddCurve, the locals have names like Point1, Ex_1, Ex_2, Curve1 and Curve2, which say nothing about which object is the last point, which is a throwaway instance and which is the one being kept. The move toggle handler reads the checkmark colour into a local only to overwrite it straight away. There is also an unused lookup by the "Cordinates" tag. I want this code cleaned up so the intent is obvious, with the editor behaving exactly as it does now.

In AddPoint, the code takes the last child of Target, then creates a throwaway prefab instance. It creates a second instance as a child of that throwaway with local values kept. It reparents the second instance under Target, places it one unit up and right of the last child in world space, and destroys the throwaway. AddCurve works the same way: a throwaway curve, then a copy parented to it with worldPositionStays true. The copy is moved to Target's position, reparented under BeizierCurveParent and made the new Target. Target_Index is set to its sibling index, and the throwaway is destroyed. The names Point1, Ex_1, Ex_2, Curve1 and Curve2 hide these roles. I rename them to Last_Point, Temp_Point and New_Point, and to Temp_Curve and New_Curve, so the existing comments about the temporary instance match the variables.

I keep the temporary-instance pattern rather than folding it into a single Instantiate with the final parent. The comments describe that exact sequence, and changing how the object is created could change where it ends up, for example through local scale or how the prefab's own transform combines with the parent. This work is only about readability, so the calls, their order and the worldPositionStays arguments stay exactly the same.

In the block that keeps the arrows on Target, there is a local Cor filled from FindGameObjectWithTag("Cordinates") that is never used. The next statement uses the Cordinates field instead. Dropping the lookup removes a scene search and one way for the block to throw. It does sit inside the try block, but FindGameObjectWithTag can throw if the tag is not defined, so removing it only makes that block less likely to hit the catch. The Cordinates assignment that follows is unchanged.

In the toggle handler, both branches read the Image colour of the toggle's first child into col, overwrite col with Color.red or Color.white, and write it back. The read does nothing, so I assign Color.red and Color.white directly. Instantiating Arrows, destroying Cordinates and calling DrawPath stay as they are in each branch. The else-if on !isOn is also left alone, even though it is redundant after the isOn check, because changing the conditions is outside this cleanup.

Nothing outside this class should change, since only local names and dead locals are affected. Scene wiring depends on public method and field names, and none of those are renamed. To check it, a play-mode test should confirm four things. AddPoint adds exactly one child to Target, at the last child's position plus (1,1,0), and leaves no stray root instance. AddCurve makes the new curve a child of BeizierCurveParent at the old Target's position and updates Target_Index to match its sibling index. Turning the move toggle on tints the checkmark image red and creates the arrows. Turning it off destroys the arrows and tints the image white.